The countdown timer stores its sub-second value in a field named `miliseconds`. That name is misspelled, and the field actually counts hundredths of a second, so readers misread the timer's precision. The field should be named for what it holds, and the timer should behave exactly as it does now.

In CountTimer the field `miliseconds` refills to 100f whenever it reaches zero or below. Each frame it drops by Time.deltaTime * 100. When it refills, a second is taken off, and when seconds run out a minute is taken off. So the field counts hundredths, not milliseconds, and the name is both misspelled and wrong by a factor of ten. The comment even has to explain that. I'll rename it to `hundredths` at the declaration and at each use: the `<= 0` check, the refill to 100f and the per-frame decrement. I'll also trim the comment, since the name now says what it used to explain. Scaling the value to real milliseconds would change the refill constant and the decrement, and so risk changing behaviour. A rename keeps the logic identical.

The field is private, but I still want to search the project for any other references before I finish. The same cleanup is probably worth doing for other unclear names across the scripts. No new test is needed beyond confirming the countdown works as before: a second is taken off each time hundredths runs out, and the timer still stops once minutes go negative.